Dropping a picture file onto the pictures grid of an album saves it, but deleting that new row straight away does not remove the picture: it stays in the album's file names and in the saved PictureItem.xml. Users expect a picture they just dropped and then deleted to be gone, as with any other row, without reopening the album first.

Today the drop handler adds rows to DtPicture for the dropped files, then calls SaveCurrentItem. EndCurrentEdit copies those rows into FileNames before saving. Saving may move the files, so the path in each grid row probably no longer matches the key stored in FileNames. The delete handler then most likely looks up a stale path and leaves the entry alone. The fix is to call BindingControl after SaveCurrentItem. It rebuilds DtPicture from currentItem.FileNames, so the rows carry the saved paths while the grid still shows the same rows. I'd rather reuse that existing rebind than patch individual row paths after the save.

Rebinding clears DtPicture each time, and the rows hold Image objects that are never disposed, so I'm adding ClearPictureRows. It collects each row's image, clears the rows, then disposes the images. A row already marked Deleted can't be read through its default version, so for those rows it reads the Original version. When syncing fails, the bindings cleared earlier are never restored, so that path should call BindingControl too. The test drops "four.png" from outside the album by invoking OnDragDrop. It checks that "four" is in FileNames and that the grid has 3 rows. It then deletes the row through its DataRowView, raises OnUserDeletedRow, and asserts that "four" is gone from FileNames and from PictureItem.xml.